The IL template for the DisposeCallMonitor constructor (the `DisposeCallMonitorConstructorIL` default setting) labels its final `nop` as IL_0015, and the `brtrue.s` jumps there. By the sizes of the instructions before it, that `nop` sits at IL_0014. The label should be fixed so the template's offsets match its real byte layout, since code that trusts those offsets can go wrong.

The template loads `_disposeCallMonitor`. If it is non-null it skips ahead. Otherwise it builds a new DisposeCallMonitor with `this` and stores it. Counting bytes: `ldarg.0` is 1, `ldfld` is 5, `brtrue.s` is 2, the two `ldarg.0` are 1 each, and `newobj` and `stfld` are 5 each. That puts `stfld` at IL_000f, as the template already says, and the `nop` at IL_0014, not IL_0015. Taken alone, the label name and the branch target agree. But any step that splices this template into an existing constructor body, renumbers labels, or reads the offsets as positions probably mis-resolves the jump. So I relabel the `nop` as IL_0014 and point the `brtrue.s` at it, leaving every other line as it is.

The same default string lives in the Reassembler settings and in the Lib settings, so both must change together. The matching Settings.settings or app.config entries probably hold the same text and still need a look, or a regenerated designer file would bring back the old value. A test should work out each instruction's offset from its size and check that every label in the template equals its running byte position. It should also check that the woven constructor creates the monitor only when the field is null.